Commands that act on one element need a simple way to get it: take the single preselected element that passes the filter when preselection applies, or else ask the user to pick one with a given prompt. They also need to hold the selection helper in a using block. Today each caller has to wire this up by hand.

CRevSelection already checks the preselection against its filter through checkPreSelection, and picks through selectElementSmart, using statusBarTip as the prompt. Nothing ties these together for the common single-element case. I am adding a method that takes a flag for preselection and a prompt. When the flag is set and exactly one filtered element is already selected, it returns that element. Zero or several selected elements fall through to a pick with the prompt set as the status bar tip. The pick result is returned, which is probably null on cancel. I reuse the existing helpers rather than adding a separate pick path, so the filter rules stay in one place.

Callers want to write using blocks, so the class implements IDisposable. Dispose is empty for now. Tests should cover three things: one valid preselection returns it without a pick, two preselected elements lead to a pick, and a cancelled pick gives null.